The backpack item script no longer builds against the current Tortevik scripting API, so the backpack never makes it into the game. Its imports point at namespaces that the engine no longer exposes this way, and it uses old enum names for item value, weight, zoning, room purpose, rarity and visibility. I want the backpack to load again with the same role: a special, fairly light, fairly valuable tool that adds carrying capacity and turns up in sleeping areas. It should be spread across residential and commercial zones at roughly the same rarities it had before.

Right now the script opens with a long list of namespace imports: Tortevik.ItemManager.Item, Tortevik.LocationManager.Location, Tortevik.WeatherManager.Weather, Tortevik.ZedManager.Zombie, Tortevik.DiaryManager and others. The body refers to Item, Location, Item.ToolProperties and the distribution rule types by their short names. It sets ItemValue to Valuable and Weight to Slight. It then adds three bedroom rules: Suburban at Mundane, Urban at Unusual and Commercial at Valuable, each with a quantity of 1 to 1 and some visibilities set to None. Under the current API, ItemManager and LocationManager are classes with nested types, and none of those enum members exist any more, so the file fails to compile.

For the imports, I'll use static imports of Tortevik.ItemManager and Tortevik.LocationManager and keep the plain Tortevik import. That brings Item and Location into scope, so the body can stay as written. The ammunition script uses per-type aliases alongside a static ItemManager import, but the static form matches the scrap and weapons scripts, and this file only needs those two containers. I'm dropping the weather, zombie, diary, UI, event, exception, game and map imports because nothing here references them.

The enum renames follow the same mapping the other item scripts are getting. Value goes from Valuable to Good. Slight weight becomes VeryLight, which is the same member the ammunition uses after it drops ReallyLight. Bedroom becomes Sleep, Mundane becomes Common, Unusual becomes Uncommon, the Valuable rarity becomes Rare, and visibility None becomes Never. For zoning, Suburban maps to Residential. Urban has no direct equivalent, so I'm mapping it to Commercial.

That Urban mapping has a side effect. The backpack ends up with two Commercial/Sleep rules, one at Uncommon with a final visibility of Low and one at Rare with a final visibility of Never. The scrap script already carries duplicate Industrial/Sleep rules, so repeated zone and purpose pairs are not new to the data. Still, I need to check how the distribution code combines two rules on the same pair before treating this as harmless. The rest stays as it is: durability and max durability of 100, IsSpecial, CarryingCapacityBonus of 5, every quantity at 1 to 1, and the first two visibility weights of each rule. Other item scripts need the same migration, and any script I haven't touched yet still needs a look for leftover old names.

A test should first confirm that the script compiles and that AddItemsToGame registers a "Backpack"/"Backpacks" item. The item should have value Good, weight VeryLight, durability 100, IsSpecial set, and tool properties with a carrying capacity bonus of 5. The test should also assert that three distribution rules exist: one Residential/Sleep at Common, and two Commercial/Sleep at Uncommon and Rare, all with a quantity of 1 to 1 and the visibility weights above. If possible, it should spawn a residential sleep room and confirm a backpack can appear there.